When a caller asks for a single lookup set by passing a load option of 0, 1 or 2, every set (BlockMaster, DateFormats and Usage) is still queried. Only the requested set should load, and all three only for the "load everything" value -1. Extra queries waste time and return data nobody asked for.

Each of the three blocks currently checks `nLoadOption > -1 || nLoadOption == N`. For any option of 0 or above, the first half is already true. So passing 0, 1 or 2 adds all three SQL templates (169, 168, 170) to `oSQLs`, and the specific equality test never matters. Worse, passing -1, which reads as the "all" sentinel, fails `> -1`. It loads only if it happens to equal N, which it never does, so nothing loads at all. The intent is clearly that -1 means all and 0/1/2 pick one set.

I'll turn the first clause into `nLoadOption == -1` in all three blocks rather than rewrite them as a switch. That keeps the existing shape and the shared `oSqlParamValues` setup. Values below -1 or above 2 will now load nothing. Callers that relied on 0 returning everything need a look, because they may have been getting extra tables by accident. Tests should pin that -1 yields all three keys, each of 0, 1 and 2 yields exactly its one key, and an out-of-range value yields none.